The protobuf serializer's handling of BodyItemState refers to members ACTUAL, REQUIRED and OTHER. The enum now describes item visibility and lock status, so those references no longer line up with what the data model expects. Body item state has to round-trip through serialization using the enum's current members: unlock, lock and hide. The numbers already written to saved data must keep meaning the same positions, 0, 1 and 2, so existing player data still loads.

The Write overload for BodyItemState writes field 1 as a variant. It compares the value against ACTUAL, REQUIRED and OTHER and writes 0, 1 or 2; any other value goes to ThrowEnumException. The matching Read turns 0, 1 and 2 back into the same three members and throws for any other number. Both methods are written against member names that the data model's BodyItemState now gives as IS_UNLOCK, IS_LOCK and IS_HIDE. The serializer's references need to follow those names.

I keep the hand-written mapping, with explicit wire numbers in both directions. I do not cast the enum to int, even though nearby serializers such as the one for TennisLevelModifierContext do that. With fixed numbers, the wire format stays independent of whatever underlying values the enum declares. IS_UNLOCK stays at 0, IS_LOCK at 1 and IS_HIDE at 2, following their old positions. Keeping that order preserves the meaning of stored payloads, which matters more than the names themselves. Unknown values in either direction still throw, exactly as before.

The same member-name change applies to other enums that go through similar serializers: SlotPortrait, MatchKeyMoment, NTUECheckPoint and TennisLevelModifierContext. I update each of them the same way. Any other code that still uses the old BodyItemState names probably needs a look as well. A test should serialize each of the three members and check the exact number written: 0, 1 and 2. It should read those numbers back to the right members. It should also check that reading 3 raises the enum exception.